The food rule list in the presenter no longer builds. The cFoodRule entity now exposes the rule's name as Name, to match the service's FoodRuleRow, but the current, historical and all views still sort by the old property. The list should compile again and keep showing rules in alphabetical order of name under every filter, with the current/historical split unchanged.

When the presenter builds _sortedFoodRules, it picks one of three LINQ queries depending on the selected list type. It keeps rules whose EndDt date is on or after Today, or rules whose EndDt date is before Today, or all rules. Each query orders by x.FoodRuleName, and then the chosen filter is stored in WorkItem.State under "FoodRulesDatasetFilter". The cFoodRule business entity now has a Name property, which FoodRuleTranslator maps straight to FoodRuleRow.Name. It has no FoodRuleName, so all three Order By clauses point at a member that doesn't exist.

The fix is to change just the sort key to x.Name in all three branches. I could add a FoodRuleName alias on cFoodRule, but that would give the entity two names for one field, and PropertyChanged would only be raised under "Name". So I'm not doing that. The date comparisons stay exactly as they are: a rule ending today stays current, which matches cFoodRule.Status returning "A". The state key values also stay the same. Other references to FoodRuleName elsewhere, such as grid bindings or the editor view, probably need a look too. A test should check alphabetical ordering by Name for each filter, and that a rule ending today appears under current and not under historical.